When a project or simulation store call in these controller endpoints returns a non-OK state, the client gets only the numeric status code. The store's explanatory message is dropped, so the caller cannot tell why the request failed. Error responses should carry that message alongside the status code so failures can be diagnosed from the API response.

Right now every failure branch in these actions calls StatusCodeExtend with just the cast state, for example StatusCodeExtend((int)result.State). The comment says non-OK store states are passed through as the HTTP status code, and that part is fine. The problem is that the result objects also carry a Message that we never forward. The success paths already use the overload that takes a message and data, such as StatusCodeExtend(200,"",data), so the two-argument form is available. The fix is to pass result.Message, updateResult.Message or resp.Message next to the state in each branch.

This covers the plain result failure and also the nested UpdateProject calls that clear or set sim_id. When that update doesn't return CustomizedStatusCode.Updated, its own message should surface, not the outer one. I'm keeping the status codes unchanged and only adding text. Message may be null or empty, so I should check that StatusCodeExtend handles that cleanly. A test should force a store to return a non-OK state with a known message and assert that the response has both that code and that message, including the UpdateProject failure path.